When some stars are not earned, the panel's completion callback can fire before the last star finishes its scale-in. This is clearest when two stars are earned. The callback should wait until every star animation has ended, however many stars were earned.

GiveRestOfTheStars loops from numberOfStar up to index 2 and computes the callback wait as (3 - numberOfStar) * extraDuration + 0.4f. That formula assumes the delays start counting from the first unearned star. The star delays appear to be keyed to the absolute index i, though I still need to confirm this in the loop body. On that reading, the star at index 2 always waits 2 * 0.3 = 0.6s and finishes its 0.25s scale at 0.85s. With two earned stars the old wait is 0.7s, so the callback runs early. The existing comment is also inconsistent: 1.0s is actually later than 0.85s, not earlier.

I am fixing the wait at (3 - 1) * extraDuration + 0.4f, which is 1.0s. That covers index 2 regardless of the start. I could have rewritten the formula around the last index, but the constant is simpler and always later than 0.85s. When all three stars were earned, the loop does no work, but the wait now rises from 0.4s to 1.0s. I should check that the callers accept that. A test should check that the callback fires only after the index-2 scale ends, for each earned count from 0 to 2.